When the browser control is recreated, or its event handlers are re-registered, a load handler that the host registered earlier stops receiving load events. Hosts expect the handler to keep working for the whole life of the control. Separately, initializing CEF can fail silently if the host's settings already contain the "disable-gpu-compositing" switch. Both should just work.

Today RegisterLoadHandler only wires the handler into the current Browser, and only if Browser is non-null. Nothing keeps the handler. So a handler registered before the browser exists is dropped. A handler registered before the browser is rebuilt is also lost, because the routine that re-registers the text, frame and loading handlers from their m_ fields has no field for the load handler. I'll store the handler in a new field at the start of RegisterLoadHandler, before the null check. That covers both cases. Then the re-registration routine calls RegisterLoadHandler again when the field is set. I prefer this to having callers re-register, and it matches how the other handlers are kept. Passing null stores null, so a cleared handler stays cleared.

For CEF, the code adds "disable-gpu-compositing" to CefCommandLineArgs without checking. If the host already supplied it, Add probably throws on the duplicate key. The empty catch hides that, and Cef.Initialize is skipped. I'll add the switch only when it isn't already a key. Tests should cover a load handler that survives re-registration, one registered before the browser exists, and initialization with the switch already present.